In DancePeople, CaculateWalkTime sums the distances between walk points into a variable named targetTime, which is misleading because it holds a distance and not a time. The variable should have a name that says what it holds, so the calculation reads correctly and nobody misreads its units.

CaculateWalkTime starts at nowPoint and walks the remaining walkPoints. For the first step it uses the vector from the current position, and after that the vector between consecutive points. It zeroes y, adds each magnitude to an accumulator called targetTime, then divides by walkForwardSpeed to get walkTime. The accumulator is really a horizontal path length. The only "time" in this method is the result after the division, so the current name suggests the division happens twice or that the units are wrong. I'll rename it totalDistance, which matches what it holds and makes the final division read naturally as distance over speed.

This is a pure rename of a local variable. The loop bounds, the y-flattening, the return value and the walkTime assignment all stay exactly as they are, so behaviour cannot change and no callers need updating. The same kind of local-name cleanup is happening in other classes alongside this one. If a test is wanted, it should check that walkTime still equals the summed horizontal segment lengths divided by walkForwardSpeed, starting from nowPoint.